The decoder bindings and their neighbours wrap every reference argument in an explicit cast to Java.Lang.Object (or Java.Lang.Throwable) before reading its Handle. Invokers do the same for their own handle. Every parameter here is already a Java-backed type, so the casts add noise and make the argument-marshalling lines hard to audit. They also turn a compile-time check into a runtime cast. I want these call sites to read the handle directly while passing exactly the same JNI arguments, nulls and ordering as today.

In DalvikPurgeableDecoder, each method that calls into Java fills a stackalloc'd JniArgumentValue buffer. The call sites are the decodeFromEncodedImage variants, endsWithEOI, the static options helper and pinBitmap. Each reference slot is written as a null check that yields IntPtr.Zero, or else `((global::Java.Lang.Object) x).Handle`. The parameters are encodedImage, bitmapConfig, regionToDecode, colorSpace, bytesRef and bitmap. Going by the types used elsewhere in the file, they are all wrapper classes over Java objects, so the cast to Java.Lang.Object is an upcast to a type they already derive from. It adds nothing. It also makes each line long enough that checking slot order against the descriptor in `__id` is harder than it should be.

The cast is not only noise. An explicit cast compiles even when the static type is not a Java.Lang.Object subclass, for example an interface. In that case the compiler stops verifying and a mismatch only shows up as an InvalidCastException at run time. Reading `.Handle` directly lets the compiler resolve the member from the declared parameter type. Any parameter that really lacks a Handle then fails to build rather than failing on a device. That is the main reason I prefer dropping the casts over leaving them as harmless redundancy.

The rest stays as it is. The `== null ? IntPtr.Zero :` guard remains, so a null argument still reaches Java as a null reference. Slot indices, stackalloc sizes and the value-typed `length` and `sampleSize` slots do not move. The dispatch calls stay the same: InvokeVirtualObjectMethod, InvokeBooleanMethod and the static InvokeObjectMethod. The GetObject wrapping of results is untouched. Only the expression that produces each handle gets shorter.

The same pattern appears in sibling files, so I want them consistent. In DalvikPurgeableDecoderInvoker, bytesRef and options are affected. CloseableReference.of passes `t`. The trim-type call and the EncodedImage constructor's pooledByteBufferRef are affected too. There is also the debug tracker's `reference` argument, plus `stacktrace`, which is currently cast to Java.Lang.Throwable rather than Object. In IPlatformDecoderInvoker, `((global::Java.Lang.Object) this).Handle` appears in the constructor and the invoke methods, and can become plain `Handle`. The EncodedImage constructor's `Handle != IntPtr.Zero` early return follows the same rule. Other files probably contain more of these, and I should sweep for the pattern rather than fix only the ones I happen to open.

The edge case to watch is member hiding. If any parameter type declares its own `Handle` with `new`, or an interface exposes a differently typed Handle, the cast currently forces the Java.Lang.Object property. Removing it would pick the other member. I still need to check the declarations of EncodedImage, CloseableReference, Bitmap.Config, Rect, ColorSpace, Options and the trim type. Parameters that are interfaces, such as a Closeable `t`, are probably fine through IJavaObject.Handle, but that also needs a look. For `this` inside an invoker, Handle resolves to the inherited Java.Lang.Object property unless something in the hierarchy shadows it.

The first check is a clean build, since any parameter without an accessible Handle will fail there. At run time, a test should call a decodeFromEncodedImage overload with a null regionToDecode and a null colorSpace, and with non-null values. It should assert that the Java side receives the same objects in the same positions. It should also call endsWithEOI and pinBitmap with non-null arguments and confirm the results are unchanged.